Projectile prefabs are built in two steps: the components every projectile shares go in when the object is made, and each projectile's own parts are bolted on afterwards. Those extra parts probably miss whatever setup the object builder applies to the components it is given. All of a projectile's parts should be present from the moment the object is built, treated the same as the shared ones.

Right now `Projectile` calls `Make` with the common list: `NetworkIdentity`, `Rigidbody2D`, `Collider2D`, `IgnoreCollisionWithSpawner` and `DestroyByTime`. Only after `Make` has returned does it loop over `parts` and call `AddComponent`. Whatever `Make` does with the types it receives, the projectile-specific parts are outside it. I still need to check exactly what that is. It may be ordering, or registration tied to the `true` argument that comes before the types. Either way, a part added afterwards probably ends up in a different state from the common ones.

Rather than repeat `Make`'s work for the late parts, I will build one array from the common types followed by `parts`, using `Concat` and `ToArray`, and pass it to `Make` in one call. That needs `System.Linq`. The order stays common-first, as before. An empty `parts` is harmless. Setting `duration` and `lifetime` afterwards does not change. A test should make each projectile kind with its own parts and check that those parts exist, are set up like the common components, and that the shooter-ignore time and lifetime still hold.